The UI tests leave two things untested. The main-menu Apply Patch command is missing from the TortoiseSVN command checks because it starts TortoiseMerge with a patch path, not TortoiseProc. The Tools > Options pages (General and Code Review) are not tested at all. We need a test that confirms each page saves what it shows when OK is pressed. It must also confirm that an ignore pattern containing a slash is refused with its message while the dialog stays open. Adding these must not make other test classes run the same tests twice.

TortoiseSvnCommand is a theory over command names and an argument template. It formats the template with Foo and Wc, then puts "TortoiseProc.exe " in front before comparing with what Tortoise() recorded. That fixed prefix means a row cannot name any other executable. Apply Patch runs TortoiseMerge with /patchpath pointing at the working copy, so it has no place in the theory as it stands. I could write a separate test for it, but that would repeat the file edit, the InVs session and the wait. It is simpler to move the executable name into each row, rename the parameter to commandLine, and compare the formatted string directly. The existing rows stay the same, each now starting with "TortoiseProc.exe", and the new row is "TortoiseMerge.exe /patchpath:{1}".

One thing still needs a look: the wait step says "TortoiseProc" in its Until message, but it only checks that something was recorded. It should therefore also pass for TortoiseMerge, though the message text becomes slightly misleading.

For the Options test, the settings live outside the test run, so it reads them first through OptionsAccessor: the new-project ignores and whether quick diff is on. It restores both in a finally block, whatever the outcome. Inside the session it handles the dialog when it appears. It types "bin/Debug" into edtIgnores and clicks OK, then asserts the dialog is still visible. Next it sets three lines, flips chkQuickDiff and clicks OK again. After the session it checks three things: that exactly one message was seen, and that it equals OptionsPrompts.IgnoreContainsSlash("bin/Debug"); that the ignores read back as the three lines; and that quick diff has the flipped value. Flipping the value, not setting a fixed one, means the test proves a change is stored whatever the machine started with.

The awkward part is the refusal message. It opens modally from inside the OK click, which itself runs inside the dialog handler. The existing helper only clicks a button by its text on the next box, and it does not capture what the box said, which the test needs. So I want a helper that starts a WinForms timer on the session's thread. On each tick it looks through Application.OpenForms for visible forms of the message box's internal form type, reads that form's text field by reflection, stores it, and clicks the box's first button. I copy the matching forms to a list before clicking, because closing a box changes OpenForms while it is being walked. The reflection depends on the internal names of the WinForms implementation in use. If those names differ, GetNestedType returns null, no box is ever matched, and the test would likely stall instead of giving a clear failure. That is worth knowing.

Adding facts here has a side effect. LicenceGateTests is in the TortoiseSVN collection and derives from this class, probably so it can reuse InVs and its helpers. That means every fact added here also runs under it, again changing the install date and registry state. I'll turn its logic into a plain LicenceGate class that still derives from JobTests, and keep a thin LicenceGateTests that only forwards its three facts. The test attributes come off the methods in LicenceGate. ProtectorTests has to refer to LicenceGate for CoreAssembly, RemoveStoredLicenses and CreateProtector.

The new tests should establish four things. Apply Patch records exactly one TortoiseMerge command line with the working-copy path. A slash in an ignore pattern produces one message with the prompt's text, and the dialog stays open. On OK both pages store what they show. The user's own options come back afterwards.